The generated Ebx type classes clutter their EbxClassMeta and EbxFieldMeta attributes with redundant casts such as (ushort), (byte) and unchecked((ushort)0) around plain numbers. We want these attributes written with bare literals so they are easier to read and review, with identical metadata values.

Right now every class attribute reads like EbxClassMeta((ushort)36, (byte)8, (ushort)8, "Casablanca"), and every field attribute wraps its type code and trailing zero in (ushort) casts. In some files the zero is even written as unchecked((ushort)0). The casts add nothing. The parameters are probably ushort and byte, and a constant int literal converts implicitly to those types when the value fits. 8310, 24886, 18468, 255 and the offsets all fit. Dropping the unchecked wrappers also helps: an out-of-range literal would fail to compile instead of quietly wrapping.

I leave the uint offsets such as 4u and 12u as they are, because they are already typed literals. One thing still needs a look: whether either attribute has a constructor overload that takes int. If it does, bare literals could bind to a different constructor. This has to be applied across all the Ebx files together so the style stays consistent. To pin it down, the project should still build, and a reflection check on a few types should read back the same class and field metadata as before.